The Unity scripts, the menu's OnGUI among them, are full of redundant casts. There are explicit float casts on Rect arguments and casts of this to Component before calling gameObject or transform. They make simple drawing and messaging calls hard to read and maintain. The code should read plainly and behave exactly as it does now.

The quit dialog in menu draws quit_bg centred on 640,400 of the 1280x800 layout. Every argument of the quit_bg Rect is wrapped in a float cast, and the play button's handler reaches gameObject through a cast of this to UnityEngine.Component. Both casts are noise. menu derives from MonoBehaviour, so gameObject is already in scope. Rect's float parameters accept int expressions through implicit conversion. The arithmetic inside stays the same. It is integer math: quit_bg.width / 2 is still integer division, and the result is converted to float as before. So the drawn position, including the truncation on odd texture sizes, should come out the same.

I am only stripping casts, not restructuring or renaming anything. The same cleanup runs across the sibling scripts: walk, aakhri_chawal, camera_cast, sadsd and the others. There, casts to UnityEngine.Object in null checks go too. Unity's overloaded equality should still apply because the operands are Unity object types. No behaviour test applies beyond checking that the project compiles and that the dialogs still land where they did.